The AI scripts that scan a row for targets each give the row's unit list a different throwaway local name (A, list, _list, arr, b). This makes the shared target-scan pattern hard to read and compare across scripts. The list should carry one consistent, descriptive name everywhere.

In AI_百变史莱姆僵尸ai the target scan runs only when Data_主属性.判断_行 is not 0. It fetches the row's units from Mannger_游戏管理器.GetMannger.单位集_获取 into a local called A. It skips null entries and assigns every candidate that 判断_目标判断 accepts to 判断_当前目标. Per the existing comment, that check rejects anyone not strictly closer than the current target, so the loop ends on the nearest one. A says nothing about what it holds, and sibling scripts use list, _list, arr and b for the same thing.

I'll rename the local to 单位集, which matches the getter's name. This is a pure rename. Loop bounds, the null check, and the keep-looping-for-the-nearest behaviour all stay as they are, so no test should see a difference. The same rename goes into the other AI scripts' row scans. Where the list holds heal targets rather than scan targets, as in 灵魂豆, a different descriptive name fits better. I need to make sure the new name doesn't clash with any other local in each method.